EseguiRicalcolo recalculates one estimate version (lPrev, nRev, nVar) of job lComm from its task rows and writes the cost, price, indirect-cost and revenue totals to the estimate row. The caller gets none of those totals back, though. Its variables keep the values it passed in, and the only way to see the result is to read the row again. Both overloads, with and without a connection argument, should hand the computed totals back through the arguments the caller supplies, while still writing them to the row. That lets callers and tests use the figures directly.

Today every accumulator argument of EseguiRicalcolo, from dCostototale through dRicavoaccontodifferenze, is declared ByVal. The function starts each sum from the value the caller passes, adds up the task rows and stores the results with an UPDATE. Because the arguments are copies, nothing reaches the caller's variables. The summary comment even says this outright: the UPDATE is the only output. The overload that takes dbConn and the one that takes only strDitta share the same list of accumulators, so both have the same limitation.

The smallest fix is to make those accumulators ByRef in both overloads. Their names, order and types stay the same, so existing call sites still compile. dPrezzoconcordato is an input, not a sum, so it stays ByVal, and so do the identifying integers and strDitta. The code itself suggests another route: return a structure of totals, or have the caller re-read the estimate row. A new return type would break the Boolean contract that callers rely on. Re-reading the row costs an extra query and ties callers to column names. ByRef keeps the contract and exposes values that already exist in the locals.

Some edge cases need care. Callers that pass literals or expressions are probably unaffected, because VB passes a temporary in that case. A caller that passes a variable it reuses afterwards will now see that variable changed, so I need to look at each call site for that. On an exception the function still returns False, but any accumulator already updated before the failure will have reached the caller. The comment should not claim the caller's values are left untouched in that case. Both methods are Overridable, so any override in a derived class has to get the same ByRef signature, or it no longer compiles. I need to search for overrides and update them.

Both summary comments need rewording to match: the totals now come back to the caller as well as going to the UPDATE. In the overload without a connection, I'll also make clear that the starting-value arguments are those after dPrezzoconcordato.

The job-order recalculation tests in the new test group should build a small task tree and an estimate row, call EseguiRicalcolo with variables set to known starting values, and then check three things. Each ByRef variable must equal the matching column written to the estimate row. The starting values must be included in the sums. dPrezzoconcordato must be left as passed. Comparing with values rounded to four decimals avoids spurious mismatches.